Our UI frames each refer to frame IDs and shared base-class state in their own way. Frame IDs come from several unrelated enums, such as PreserveFrameID, EFrameIDs, FrameID, UIFrames, EError and GUIManager.FRAME_OBJ_ID. The resource-bar setting and the root prefab object also go by different field names from frame to frame. That makes frames hard to read and easy to wire to the wrong ID. Every frame, including the battle list frame, should refer to frames through one common ID set and use one consistent name each for the resource-bar setting and the frame's root object. Behaviour should not change.

In this battle list frame, the constructor sets m_eNeedResType to ENeedResBarType.eNeed. Closing the list, and deactivating it before a PvP battle, use PreserveFrameID.PFID_BATTLELIST. Using an item deactivates PreserveFrameID.PFID_ITEMINFO. The PvP board scroll looks up "Panel/Contents/PvpBoard" under uiPrefabObj. Other frames do the same things with their own names: _needResBarType, needBars, STypeNeedResBarType, m_Root, _wrapper. The cause is drift, not a single bug. There is no one vocabulary for frame IDs or for these base members, so each frame invented its own.

I am moving every frame onto one GUIFrameID enum and onto the shared base names useResBarType and rootObject. I am not adding aliases or keeping the old enums alongside, because that would leave the same ambiguity in place. The item-info case needs care. PFID_ITEMINFO here and EError.PlaySellFrame in the bag frame should both map to GUIFrameID.ITEM_CONFIRM_FRAME. I believe they are the same confirm frame, but the numeric values still need a look. In the same way, BATTLE_LIST_FRAME must carry the value the frame manager registered under PFID_BATTLELIST. Otherwise DeActive will hit the wrong frame or nothing at all. The bool arguments to DeActive stay exactly as they are: true on the PvP path, false after an item use, and absent on close. The store frame push stays before the deactivate.

The other frames get the same treatment: bag, shop, buy-diamond, loot list, find friend, find user and expand terrain. Any remaining references to the old enums and fields across the project need a search so that nothing still compiles against stale names. A test should pin down a few things. Closing the battle list deactivates the battle list frame. The PvP path pushes the store frame and then deactivates the battle list. Using an item closes the item confirm frame. The PvpBoard lookup still resolves under rootObject.